Callsign rules loaded in one plugin session stay active after the plugin unloads, so later sessions keep using stale rules. Tests have to delete the rules file and force a data reload after every test just to get the defaults back. The plugin should read its callsign rules from disk when it starts. It should not carry any loaded rules over from an earlier session. That way each session reflects the files actually present.

Today two of the tests in this class write a custom CallsignRules.ini and trigger the in-game reload from the menu. They then check that names like 1-ZULU-NN come out. At the end they call RestoreDefaultCallsignRules, which deletes the file and calls EntryPoint.ReloadConfig. Its own comment gives the reason: loaded callsign rules outlive the session. That is a workaround for state that lives beyond the plugin's lifetime. It also hides a second gap, because rules already on disk are probably not picked up until a reload is requested.

The proper fix is in the plugin. It should reset the callsign rule state when it unloads, or reload it when it starts, so each session begins from whatever is on disk. I still need to check where that state lives and which of those points owns it. Once that works, this helper and both calls to it become dead weight, and I drop them. The matching cleanup in the other test class goes too. I also add a test there that writes the rules file before the session starts and keeps the plugins folder. It asserts that a Patrol name matches the ZULU pattern with no reload at all. That pins down the behaviour of reading the rules from the start.